Fire objects keep reacting to the map-loaded event after they are destroyed, because that one subscription is never removed. Loading a map after fires have been destroyed can then call back into dead objects. Destroyed fires should stop listening to map loads, like they already do for the other events.

In Start, FireObject subscribes to several static events. For RoomEditor.EditModeActivatedAction and the PauseScreen actions it passes PlaceBackIntoPool directly, and OnDestroy unsubscribes each of them. For PolyMap.MapManager.PolyMapLoadedAction it passes an anonymous lambda that ignores its argument. OnDestroy never removes that lambda, and it could not anyway, because a new lambda would not compare equal. So every destroyed fire stays in the invocation list, and the next map load runs PlaceBackIntoPool on a destroyed component. That probably throws, or at least leaks the objects through the static event.

I will replace the lambda with a private method that takes the event argument, discards it and calls PlaceBackIntoPool. Start subscribes this method and OnDestroy unsubscribes the same method group, so the two delegates compare equal. I am making it generic, so I do not have to spell out the event's parameter type, and the compiler infers it at both sites. A test should destroy a fire, raise the map-loaded event, and check that nothing throws. It should also check that a live fire is still returned to the pool.